The JRBU component no longer compiles now that the modulAspe code lives under the AspeClient namespace. Its references to the project-data card UdajeZakazka no longer bind to the class. The component should build again and keep taking the same card object as before.

JRBU refers to UdajeZakazka by its bare name in three places: the `hlavni` field, the runtime constructor parameter, and the write-only `_hlavni` setter. This code sits in AspeClient.modulAspe.Komponenty.JRBU, and there is now also a namespace AspeClient.modulAspe.Komponenty.UdajeZakazka. C# looks a name up from the innermost namespace outward. It finds that Komponenty.UdajeZakazka namespace before it reaches the UdajeZakazka class one level higher. So the simple name binds to a namespace where a type is expected, and the build fails.

I want to write it as modulAspe.UdajeZakazka. From inside the AspeClient namespace, modulAspe resolves to AspeClient.modulAspe, which reaches the class directly. A using alias at the top of the file would not help, because members of an enclosing namespace are probably found before a file-level alias is considered. Renaming the namespace would touch far more code. JRBUkateg and the other Komponenty control that holds a `hlavni` field hit the same ambiguity, so they need the same qualification. The setter stays write-only and keeps its designer attributes, so nothing changes at runtime. The real check is that the project compiles and that the designer can still create the control through the parameterless constructor.